Several sprite-forging routines still write raw ARGB hex literals for colours the shared palette already names: the yellow and black film-stock hazard stripes, the brass vent slots, and the steel of a flared tip. The same colours are spelled differently from file to file, so a palette tweak misses these spots and sprites drift out of sync. I want these routines to take those colours from the shared palette, with every forged sprite coming out pixel-for-pixel the same as today.

In this file the film-stock frame loop alternates 0xFFFFE24A and 0xFF1E1A22 on (x + y & 2). Two lines below, the seam tint already uses the palette's Black. The vent-slot loop picks 0xFFC9A24A on every fourth column and 0xFF7A1A1A elsewhere. The flared tip paints its last column Light(Steel, .2f) and its other columns 0xFFA9B4C2. The literals and the named colours sit side by side, which shows the literals are the palette colours copied by hand, not deliberate variants. The same copies turn up in the theme striping, the outline fallback, the signature fallback and the stamp code, so I am sweeping them all in one pass.

I am swapping each literal for the palette name (Yellow, Black, Brass, Steel), not adding per-routine locals or an "accent" lookup. The named colours already exist for exactly this purpose, and going through them keeps a single source of truth. I leave 0xFF7A1A1A alone because I know of no palette entry for it. I also leave the vent logic alone: -1 % 4 is -1 in C#, so x = -1 still gets the red tone, as its comment says. Before switching, I need to check that each name resolves to the same ARGB as the literal it replaces. Yellow in particular needs confirming, as does Steel against 0xFFA9B4C2. If any of them differs, the change stops being a pure refactor and silently recolours sprites.

A test should forge a fixed set of slots, genes and styles before and after the change and compare the cropped pixels byte for byte. That should include the film-stock frames, the vent row at y = 1 and the three flare columns. If the forged keys depend on rendered output, they should stay stable too.